In the test scene, the zombie group north of camp is meant to be room 1's zombies, but nothing ties room 1 to that spot. Room 1 should sit beyond camp's north gate, where its zombie pack is, so tests that travel between rooms and camp see the room and its zombies together.

Right now the scene builder creates the "RoomZombies" pack at (0, 0, 70), with a hidden "Zombies" child holding one zombie at (0, 1, 70). HideZombies shows that group only while the camera target is in reach. The comment calls it "a room's zombie group", but the builder never places `rooms[1]` there, so the room and its zombies can disagree. Code that works out rooms from `rooms[1].position` would probably reach a place without that group.

I will set `rooms[1].position` and the pack's position in one chained assignment. That puts them at the same spot, though a later move of the pack does not move room 1 with it. I could instead parent the pack under room 1, but I don't want to change the hierarchy that `GameObject.Find` paths may rely on. The zombie instance still has its own hard-coded (0, 1, 70), so it has to be kept in line by hand. I also need to check whether `rooms[1]` is set anywhere else in the builder. A test should pin down that room 1's position equals the pack's position, and that its zombies come out only when the target is near there.